Across both add-ins, work that must run after the current callback returns is queued on the current WPF dispatcher using the same long form every time: a normal-priority BeginInvoke with the lambda wrapped in a new Action. This appears in ribbon handlers, forms, hooks and dialogs. It is verbose and easy to get subtly different from one place to the next. We want a single, clearly named way to queue such work. It should be used everywhere, with no change in behaviour.

Today each of these sites calls Dispatcher.CurrentDispatcher.BeginInvoke with DispatcherPriority.Normal and a new Action around the lambda. The comments say this so the callback returns first and the queued body runs afterwards. In this file that applies to the cell drop-down updates: the wait cursor is set, the body runs later inside try/catch, and the cursor is reset in finally. Other sites use the same pattern for activating a form, reopening a dropdown, forcing GC after a chunk merge, and the zoom dialog that closes before its request runs. I'm adding an extension method on Dispatcher, InvokeQueued, that takes the delegate and does the normal-priority BeginInvoke. Every call site shrinks to one readable call. I could keep BeginInvoke and just drop the explicit priority, but that still needs the Action cast. It also hides the "runs later" intent that several comments depend on, and the zoom dialog comment now names InvokeQueued.

The helper must keep Normal priority and must stay asynchronous. If it ran inline, the timing the comments describe would break: the Deactivate activation, the bCallBackSuccess check that stays false, and the dialog closing first. One site passes an anonymous delegate rather than a lambda, so the parameter type has to accept that. The try/finally cursor reset stays inside the queued body. A test should check that the action does not run before the caller returns, and that it runs once the dispatcher processes its queue. Any other BeginInvoke sites in files I haven't converted still need a look.